Settings read from the configuration through an attribute XPath (one whose last "@" comes after its last "/") are always ignored, and the caller's default comes back even when the attribute exists and has a value. Configured attribute values should be returned so that configuration takes effect.

When the XPath targets an attribute, the lookup does `_configuration.XPathEvaluate(xpath) as XAttribute`. For a node-set expression, XPathEvaluate returns an enumerable sequence of nodes, not a single XAttribute. The `as` cast therefore always yields null, and the null-or-whitespace check falls through to `defaultValue` every time. That explains why attribute-based settings never apply.

I'll cast the result to the non-generic `System.Collections.IEnumerable`, filter with `OfType<XAttribute>()` and take `FirstOrDefault()`. That needs `System.Linq`. The existing null and whitespace checks then work as intended. No match gives the default, and several matches use the first in document order. An expression that evaluates to a number or boolean would not be an enumerable, and the cast would throw. The '@' check probably keeps such expressions out, but that path is worth a look. Tests should pin down four cases: a present attribute returns its value, a missing attribute returns the default, a whitespace value returns the default, and several matches yield the first.